A MonoCheckEditor with AutoSize turned on never settles once its form is shown. It keeps changing size, so the form keeps redrawing after GTK has measured the button. An auto-sized check box should reach a stable size and stop resizing.

MonoCheckEditor_Paint sets this.Size to the GTK button's Requisition on every paint. The only guard is that the requisition width must be greater than zero, because before GTK measures the button the width is 0 and resizing would shrink the control to nothing. When AutoSize is on, the AutoSize logic also sizes the control, probably from the text in a way that differs from the GTK requisition. The two undo each other on each redraw. Each resize triggers another paint, which resizes again, so the form never goes quiet.

The fix is to let AutoSize own the size. I skip the requisition-based resize whenever AutoSize is true and keep the width-greater-than-zero guard for the non-AutoSize case. Forcing the two sizes to agree would be the alternative, but it means knowing how AutoSize measures, and that still needs a look. The test should show an AutoSize check box on a form and pump GTK iterations until it is measured. Then it counts SizeChanged over further iterations and expects zero.